The trend calculation in the omni-channel data code is hard to follow because its local variable names do not match what they hold. The count of days is called `firstValue` and the sum of the x positions is called `sum`. Meanwhile the comments next to them talk about n, sumX, sumY, sumXY and sumX2. A reader checking the regression against the comments and the worked example has to translate names in their head. I want the names to match the standard formula so the code reads like its comments, and the results must stay exactly the same.

The block fits a least-squares line to the daily totals in `orderedData`, using each day's index as x. It stores the slope in `trends.TrendDirection` and then computes an R-squared-style strength from `ssTot` and `ssRes`. The maths is consistent with the comments. For example, totals 10, 20, 30 give a slope of 10. The problem is only the naming. `firstValue` holds `orderedData.Count`, which is n, not any first value. `sum` holds the sum of indices 0..n-1, which the comments call sumX. Meanwhile `sumY`, `sumXY` and `sumX2` are already named after the formula, so the two odd names stand out.

I'll rename `firstValue` to `n` and `sum` to `sumX` everywhere they appear in this block. That covers their declarations, the `Enumerable.Range` calls for `sumXY` and `sumX2`, the slope numerator and denominator, `yMean`, and the centring term `(double)sumX / n` inside `ssRes`. I considered inlining `orderedData.Count` at each use, but a named `n` is what the comments and worked example refer to. It also keeps the denominator `n*sumX2 - sumX^2` recognisable. I'll check that the new names don't clash with other locals in the enclosing method. Since these are locals, nothing outside the block should need to change.

The behaviour must be identical. That includes the integer-then-double mix where `n * sumXY` promotes to double, and the cast `(double)sumX` that avoids integer division. A test should pin this down. It should assert a slope of 10 for totals 10, 20, 30 and a strength of 0 when every day has the same total. A case with gaps between dates should also give the same slope as consecutive days.